Two methods in the Atlas server service library use numbered placeholder names for their locals: fieldOutput2, fieldOutput3, column3 and field4 in the number-sequence scope query, and value2 in the balance loop. The names say nothing about what each variable holds. A reader has to trace every use to learn that one is the scope field and another is the RecId column, or that value2 is the signed amount added to or subtracted from the balance. Please give these variables meaningful names so the code reads clearly. The behaviour must stay exactly the same.

In the number-sequence lookup, the query uses NumberSequenceTable as its root data source. It adds an output field for NumberSequenceScope, named fieldOutput2. It adds an output field for RecId, named fieldOutput3, which is wrapped in column3 and added to query.Columns. It adds a string range on NumberSequence built from numberSeqCode, named field4. fieldOutput2 then acts as the join field for a second data source, DataAreaDS, on NumberSequenceScope.RecId. Later, the read loop over intCompanyIds pulls refRecId out through fieldOutput3.Key. In the balance routine, value2 holds the decimal taken from either the positive or the negative field. It is forced to 0 when an offset account value is present and not empty, and then it is added to or subtracted from balance.

None of this is broken. The problem is that the numeric suffixes carry no meaning. The key passed to GetValue tells the reader nothing about which field it reads, and value2 looks like part of a series with value, though it is a separate variable in its scope. I want names that describe the role: scopeOutputField for the scope output field, recIdOutputField and recIdColumn for the RecId field and its column, numberSequenceRange for the range field, and amount for the per-row value in the balance loop.

I will rename only locals whose meaning is clear from their use. RootDs and DataAreaDS also break the usual casing, but they are readable, so I leave them alone to keep this change small. The new names must not clash with anything else in scope. I also need to rename every use. fieldOutput2 is passed to the DataAreaDS constructor, and fieldOutput3.Key is read in the read loop a few dozen lines further down. Missing either one would fail to compile. None of these are fields or parameters, so nothing outside the two methods refers to them, and no other files need to change.

The string literals stay untouched: "NumberSequenceScope", "RecId", "NumberSequence" and "Int64". These are schema names sent to the data layer, and the query's meaning depends on them. Only the C# identifiers change. The same goes for the keys used in RootDs.OutputFields and RangeFields. Those come from each object's Key property, not from the variable name, so the dictionaries end up with the same entries as before. In the balance loop, the conditions, the zeroing when an offset is present, and the += and -= on balance all stay as they are.

No new behaviour needs a test. The build has to pass, and any existing tests on number-sequence resolution and on balance calculation should give the same results. Useful cases to check are a row with only a positive value, a row with only a negative value, and a row with an offset account, which should contribute 0. On the sequence side, refRecId must still come from the RecId column.